The schedule dialog has three faults. In SMS mode the campaign panel is not pinned to the top of the shrunken form, and the button-message panel still shows even though it does not apply to SMS. If a submit fails and the form stays open, closing it afterwards is no longer recorded as a cancel, so the caller treats an abandoned dialog as a real submit. The button template tooltip is squashed into a square instead of showing the image at its real proportions. All three should behave as users expect.

When LicenseSettings.issmsbtn is "1", the load code switches to the SMS layout. It retitles the form, shows GroupBox2 and pnlcampaigncountry, sizes that panel to 487 by 117, shrinks the form to 523 by 382, moves pnlsendschedule to (12, 139) and hides pnlwhatsappswtich. It never sets where pnlcampaigncountry sits, so the panel keeps its designer location, which may not fit the smaller form. It also leaves pnlbuttons visible. I will pin the campaign panel at (12, 13), which leaves it just above pnlsendschedule at y 139 given its 117 height. I will also hide pnlbuttons in this branch. The non-SMS path stays on the designer layout, and I will update the comment above the branch to say so.

The cancel bug comes from where isClosedClicked is cleared. btnsubmit_Click sets it to False right after reading the picker, before any of the validation and shared-field writes. If anything later throws, the Catch keeps the form open. If the user then closes the window, FormClosed sees False and skips recording "3". Any path that leaves the handler without reaching Me.Close probably has the same effect. Wrapping the close in a second flag would also work, but the flag already means "submitted". The simplest honest fix is to clear it immediately before Me.Close(), once everything above has succeeded. I will rewrite the summary comment so it describes that timing.

The tooltip Draw handler passes buttonTemplate.Height() as both width and height, so any image that is not square gets stretched or squashed. It should use Width() for the width. I have not checked whether the tooltip popup's size comes from the image. If it is sized elsewhere, a wide image could be clipped, and that needs a look in the Popup handling. The handler comment changes to "at its own size."

Tests should open the form with issmsbtn set to "1". They should check that pnlcampaigncountry is at (12, 13), that pnlbuttons is hidden, and that the form size and pnlsendschedule position match. Another test should make a submit fail so the form stays open, then close it and assert that the cancel value "3" is recorded. A successful submit should still not record a cancel. Checking the tooltip drawing directly is harder; if it is worth covering, the test could render to a bitmap and compare the drawn width against the resource's width.